When a desktop UI test times out waiting for a control, the only message is "The window did not get there in 20 seconds." That says nothing about what the window was showing. The failure message should carry that context: the last notification and the last text visible in the window. Then a stuck test can be diagnosed without rerunning it.

Today `DesktopStartTests.Find` polls the window's visual descendants for a matching control. `Until` keeps running the dispatcher's jobs until the condition holds or 20 seconds pass, then fails with a fixed message. `DesktopFileCommandTests` keeps its own copies of both helpers. That copy of `Find` also takes an optional `MainViewModel`, and its `Until` appends a description of what is on screen. I want one shared version, so I am moving the richer one into `DesktopStartTests`. The file-command tests will pull these helpers in with a `using static` and drop their duplicates.

`Until` gets an optional `Func<string>` that is invoked on every poll while waiting, since the assert's message is built before the check runs, so a passing wait that polls does pay for it. `Find` gets an optional model parameter. The description is the model's `LastNotification` message (null-safe, so it works without a model) plus the last eight non-empty `TextBlock` texts. Defaulting both parameters keeps the existing callers compiling unchanged. The file-command tests probably matter most here, since their row context menu now goes through the `file.contextMenu` command.